The shared geometry and catalogue library that our DRALAVIK symbols, painters and plugins build on no longer lives under the Ibw.Habitus namespace. It now lives under Dravarix.Habitus. Our code still imports and fully qualifies the old Ibw.Habitus names, so it no longer lines up with the library. The Type 79..[38][49] support symbol needs the same alignment. That covers its using directive, its overridden type-caption property and its LocalAnchor override, all of which have to follow the new naming. The goal is for everything to compile against the renamed library with no change in behaviour.

This symbol imports Ibw.Habitus.Geometry and overrides a caption property named IbwDralavikTypeCaption, which returns "Type 79..[38][49]". Its LocalAnchor override takes an Ibw.Habitus.Model.Catalogs.ConstructionPart and casts it to Construction to read the Name. The override returns one of two anchors. If Is79xxx4(Name) holds, the anchor is shifted down by the part's Position.Z. Otherwise it sits at the origin. Both anchors share an orientation built with Ibw.Habitus.Geometry.Orientation.FromXAndAdjustedY, using X along (0,1,0) and Y adjusted toward (-1,0,0). All of this is tied to the Ibw.Habitus names.

The library now uses the Dravarix.Habitus namespace, so those references have to move with it. The caption property is an override, which means its name must match whatever the base symbol class declares. That base class is probably being renamed to DravarixDralavikTypeCaption in the same sweep. I still need to check that, because a mismatch would leave this override with nothing to override and break the build. The AutoCAD plugin aliases, the painter signatures and the Tekla painter primitives are moving to Dravarix.Habitus in the same way, so this file is one part of a project-wide rename.

I could import the namespace and drop the fully qualified Construction and Orientation references. Instead I'll keep the existing fully qualified style and only swap the root. That keeps the change a pure rename, which is easy to review and has no effect on name resolution inside the method. The string caption stays as it is, because it is user-facing text and not a namespace. The comment about the cast throwing for a non-Construction part and a null Name failing in Is79xxx4 still describes the behaviour correctly, so it doesn't need editing.

Nothing in the logic changes. Is79xxx4 still picks the branch, the Z offset is still the negated Position.Z of the part, and the orientation vectors are the same. A test should pin down three things. First, a name that Is79xxx4 accepts should produce an anchor at (0,0,-Z). Second, any other name should produce an anchor at the origin. Third, both anchors should have the same orientation. A further check is that the caption still reads "Type 79..[38][49]" through the renamed property.